Two report rows can lose data. A return quantity such as 3.5 in the Wbw5041 model must not be dropped or rounded when it is read from JSON. A payment row's display text must show the whole bill remark, even when the remark contains a full-width comma such as "A，B". Users read these figures and remarks directly, so a lost fraction or a cut remark is misleading. I want both behaviours pinned by a test so they cannot quietly regress.

The test class already has round-trip checks for other view models, such as the one that asserts UnitKind and ReportType survive deserialization. Nothing checks these two rows. On Wbw5041Model, the return quantity Tkdt011 needs to come back from JSON as the exact decimal 3.5, so a fractional value must bind to the property and not be lost or turned into an integer. On the Wbw5002WbiJhfk payment row, ShowInfo is built from several fields, probably Jhfk100, Jhfk101, K1mf100 and BillInfo, and the remark is the risky part. A full-width comma inside BillInfo could be treated as a separator and cut the text, so the test uses "A，B" and checks that ShowInfo ends with the whole remark.

I add a single fact covering both rows. For ShowInfo I assert only the ending, so the test does not fix the exact layout of the other fields, which I have not confirmed. The test needs using directives for the Wbp5002 and Wbw5041 view-model namespaces. Whether each type really lives in the namespace its name suggests still needs a look, because the prefixes differ.